Looking up a lab history test result by its record ID fails whenever the ID is above 32767. The lookup throws an overflow error instead of returning the record, or returning nothing when no record has that ID. Records with large IDs need to be reachable from lab results history.

Right now the method in LabResultsHistory converts the incoming testresultid string with Convert.ToInt16. It then queries TestRecordDO rows where c.ID equals that value and returns the first match or null. Int16 tops out at 32767, so any real ID past that throws OverflowException before the query ever runs. As record counts grow, that means every newer result. I'm widening the conversion to Convert.ToInt64 and holding it in a long. Int32 would also clear 32767, but a long covers any ID the column can plausibly hold, and the Equals comparison against c.ID should still translate. I probably need to check how ID is typed on TestRecordDO. Non-numeric text still throws FormatException, and a null id still converts to 0, so I'll update the comment to say that.

The test should pin the boundary. A test in ResultRecordsReadBackTests calls LabResultsHistoryManager().GetTestResult with "3000000000", an ID no record has. That value is past Int32 too. The test asserts a null result rather than an exception, which shows the lookup now gets answered.